The patch test's tank-weapon check is too weak. It only confirms that looking up weapon 100000001 returns a record with that same id, and that would pass even if the row's other columns came in wrong or empty. The check should prove the DataTankWeapon row's contents actually loaded from the patched data.

Right now the test asserts that TeamDatabase.GetTankWeaponData(100000001).iId equals 100000001. The id is the key I pass in, so this only shows that the lookup returned something keyed the same way. If the patch archive parsed the row badly, shifted columns, or left strings blank, the assertion would still hold. The DataUnit check next to it has the same flavour, but I'm only tightening the weapon one here. The unit test compares iLibId against 1 for a unit fetched as 1, so it is probably just as weak and may be worth a look later.

I want a field that can only be right if the row was really read. strFileName is a string column, so asserting "weapon_0001" also shows that text fields decode, not just integers. This assumes the test fixture's weapon row 100000001 carries that file name. I need to confirm the fixture data has it before I rely on it. I'll also add a short comment marking it as a DataTankWeapon row, to match the DataUnit line.